When the current language has no translation for the episode number term, the episode header in the main menu shows nothing useful, even though a default "Episode {0}" format is meant to apply. The header should show something like "Episode 2" in that case, so untranslated languages still read correctly.

In EpisodeTableItemView.Setup the default "Episode {0}" is assigned to EpisodeNumString before the variable is passed as an out argument to I2.Loc.LocalizationManager.TryGetTermTranslation. An out parameter must be written by the callee, so a missing term overwrites the default, probably with null or an empty string. string.Format then fails or yields an empty header. The comment already in the code admits this. The fix is to use the boolean return value and assign the fallback only when the lookup fails. Pre-initialising a variable that feeds an out argument can never work as a default.

The same misuse appears with the "Free" tag in Money, the TapsLeft and SecondsLeft formats in Game, and the steps term in LevelConfig. Each of those needs the same treatment. A test should load a language resource that lacks the term, call Setup for the second episode, and assert that episodeNum reads "Episode 2".